When the server refuses a client before accepting it (for example, a master rejecting a login during approval), the client never learns the reason. Its Disconnect packet gets dropped. The client should instead go from Connecting to Disconnecting and receive the refusal data the server sent.

IsValidChannelPacket accepts a packet when the channel's sequence is initialised. Before that, it accepts only packets on _ConnectionChannel whose PacketType is at or below EPacketType.ConnectAccept. During the handshake the sequence is probably not yet initialised. A Disconnect sent instead of an accept is therefore probably rejected here, because its enum value is probably above ConnectAccept. As a result the client's status change never carries the reason.

I am adding an explicit exception for EPacketType.Disconnect on the connection channel. Reordering the enum so Disconnect sits below ConnectAccept would be the other option, but that is fragile and could affect other comparisons against the enum. I still need to check that the client's disconnect handling works when the sequence is not initialised. The test should have the server call Disconnect with a single byte at Approval. It should then assert LastStatus Connecting, NewStatus Disconnecting, and that the data byte comes through unchanged.